The series title keeps a cached measurement of its text size in a field with an unreadable name. Anyone working on the chart title rendering code has to guess what that field holds, when it is cleared and who writes to it. We want the field to have a descriptive name that says it is the measured text rectangle of the title. Every place that uses it should read clearly. Rendering must not change: titles are still measured once, measured again after a rebuild, and their background box stays centred on the projected point.

The chart uses the title's cached size in four places. In the rebuild pass, after calling series.ycqvi(), it resets series.m_title.natzp to RectangleRD.Empty so the title is measured again. In the title drawing pass, it checks natzp.IsEmpty and, if so, fills it from lmtgt with the title text and font. It then passes the field by ref into the BatchTextDrawItem constructor. Finally it uses the field's Width and Height to build a box centred on the integer projected point, which DrawRectFillRotatedBordered draws with anchor (0.5, 0.5) and the title angle. Nothing here is wrong in behaviour. The problem is only that natzp says nothing about what it is, and the comments have to explain it.

I am renaming the field to m_rectText and keeping it a plain field. Wrapping it in a property looks tempting, but it would break the existing call: BatchTextDrawItem takes the rectangle by ref, and C# does not allow a property to be passed by ref. A rename keeps that ref call exactly as it is, so whatever the batch item writes back still lands in the title's cache. The Empty-reset in the rebuild and the IsEmpty check before measuring also keep the same meaning. A rebuilt series still gets its title measured once, and later frames reuse the value.

The field is declared on the title class, which is outside this file, so the declaration has to be renamed there. Every other reader or writer of natzp in the project needs the same update or the build breaks. Nearby code is getting the same kind of cleanup. Annotation text style now uses m_fontRef, and the shadow and contrast text items use m_contrastColor. A title class has its lock-auto-position fields renamed to m_rectDraw, m_iStartItemPaddleXPos and m_iMouseXClick, and it now reaches its owner through m_Parent and xAxis. My part is to keep the series title usage consistent with that. The comment that explains the cache still uses the old name, and I need to check whether it should be updated to match.

The first test is that the project compiles. After that, a rendering check should confirm that a series title is measured when its cache is empty, is measured again after a rebuild, and is not measured again on later frames. It should also confirm that the box is still centred on the projected point. For a point at (300, 200) and a measured size of 80 by 20, the box should be at (260, 190) with size 80 by 20. The shadow items should still come before the title item in the title text list.